The preprocessor's geometry commands for solids (selecting surfaces by id, creating solids from a script) report parse and validation problems through the plain logging channel, which users don't see. A script with a bad surface id, an unsupported space type, or an unparsable count fails, but the reason only goes to the log. These failures should appear in the message center, the same way other preprocessor commands are being brought into line, so users see why their input was rejected.

In this command file, the command-line handler splits the text on commas and resolves each id against DataCenter.Instance.GmSurfaces. The script entry first checks that the space type allows solids. It then parses the optional moreSolidsAtOnce and maxFaces arguments, where maxFaces defaults to 8. Every one of these calls passes MessageDisplayType.Logging. So when an id doesn't parse, a solid is not allowed in the current space, or a non-null argument can't be parsed, the command returns false or skips the id, and the explanation goes only to the log. The other commands in the same namespace are moving from Error, Todo and ErrAndConsole to MLCenter, with one command using MLCenter combined with Box, so this file is part of that same cleanup.

The fix is only to change the display target to MessageDisplayType.MLCenter at those four call sites. I'm not adding Box. These are script and command-line paths, and a modal box per bad id in a comma list would be noisy. The control flow stays exactly as it is. Null arguments still keep their defaults. A non-null value that fails to parse still rejects the whole script line. On the command line, an id that fails to parse or doesn't name a surface is still skipped, and surfaces that fail Surface_BrepSolidCreatePredicate are skipped the same way without a message from this code. Those ids stay silent, which is unchanged.

It is probably worth grepping the rest of the file for any remaining Logging uses in user-facing parse paths. A test should feed an unparsable maxFaces and an unknown surface id, and check two things: the message reaches the message center, and the return value is still false.